Several outbound operations misbehave, and their tests currently hide it. Adding an out-line from a stock line does not carry the stock line's TRACK_ID, so callers must copy it by hand. New split bills and new deposit-rent bills should start with empty detail tables but can pick up rows from whatever data already exists. GetMinIndate should work for customer names containing an apostrophe, such as O'Neil Foods. I want these fixed and the tests to cover realistic data instead of working around the problems, so users get correct, clean bills.

Today the outbound tests avoid these problems instead of testing them. The AddOutPd test sets v_current["TRACK_ID"] from the stock line by hand before calling it, because the row-copy routine copies MARK_NO, COM_REMARK, LOT_NO and the rates but not TRACK_ID. The fix belongs in that copy routine, so TRACK_ID comes across with the other fields. After that the manual assignment in the test is wrong and has to go, so the test checks what the code does on its own. The existing assertion that v_current's TRACK_ID ends as "" stays as it is.

The split-bill template in AddSplitRow builds its empty tables with queries against store, storedetail, fee_d and sd_pallet using rownum<=1. That only returns an empty shape when the database is empty. Once any bill exists, real rows leak into the new bill. Switching those template queries to rownum<=0 keeps the column shape and returns no rows. I'm choosing that over clearing rows in code afterwards because it is the smaller change and keeps the same column lists. To pin it down, O17 first creates an unrelated saved bill with SavedBill("other") and then asserts that Tables[1] of the new split set is empty. That other bill may also queue its own UpdateStorage request, so the StandIn_Request count has to be narrowed to arg equal to the new bill's id.

AddWhsDayhFee probably has the same template problem with fee_d, so O18 seeds a fee_d row (PAY_RULE_ID 831, STORE_ID 101) and expects Tables[1] to stay empty. I still need to check its query and apply the same rownum<=0 treatment there.

GetMinIndate takes the customer name and probably builds its SQL by plain concatenation, so a name containing an apostrophe breaks the statement. I'll make it handle quotes correctly, with a parameter or by doubling the quote. The test then sets CS to O'Neil Foods (written with a doubled quote in the update) and expects 2026-03-04 back. It keeps the NOBODY case falling back to today. Nearby suites touch the same code: the inbound, fee, stats and check tests shift accordingly. For example, the check test no longer sets STOCK_ID by hand. Those need running alongside these tests.